When a DNS response contains answer records of any type other than MX, creating a record returns null but leaves the read position unmoved. Every caller must skip those records some other way. Non-MX records should be read past automatically so parsing stays aligned with the buffer.

Right now CreateRecord peeks at the record type with a scratch cursor. For MX it hands the real index and count to the MailExchangeRecord constructor, which starts again at the name. For any other type it returns null, and index and count stay at the start of that record. The comment pushes the skipping onto the caller, which is easy to forget. A caller that just moves on to the next record would then read the same bytes again or misread them.

I'd rather have the default branch consume the record itself. ReadRecord already takes the name, type, class, TTL and raw data by ref and advances the cursor, so I declare throwaway locals and call it before returning null. The null result stays the same, so callers that check for null still work. Any caller that currently skips non-MX records by hand probably needs that skip removed, or it will skip twice; that still needs a look. I also update the doc comment. A test should parse a response with a non-MX answer ahead of an MX answer and check that the MX record still comes out correctly.